The 経年結果一覧 report (rpt50N) fills its cholesterol row (Fld_CU_SynthCholes_*) from 総コレステロール. The checkup data now carries ｎｏｎ－ＨＤＬコレステロール, and that is the value the row should show across the years. Today a reader sees total cholesterol where the non-HDL value is expected. Separately, a missing HDL value should not be coloured as caution in the other year-by-year report, as if it were below 40.

The rpt50N plugin probably maps the cholesterol column of each year to 総コレステロール. The current test pins this down: it expects "Fld_CU_SynthCholes_1: 210", which is the total-cholesterol figure in the shared fixture. To show non-HDL instead, the plugin's column mapping has to read ｎｏｎ－ＨＤＬコレステロール. Any caption that still names total cholesterol also needs a look. I would rather read the stored column than compute total minus HDL in the plugin. The data already holds the value, and a computed figure could disagree with what the checkup recorded.

The fixture built by Rpt04Tests.Insert(110) probably leaves the non-HDL column empty. So in the test setup I add one more statement to the existing update batch, setting [ｎｏｎ－ＨＤＬコレステロール] = [総コレステロール] - 60 in mm40_d110_健診データ. This gives a value that differs from total cholesterol, so the assertion can only pass if the right column is read. The year-1 total of 210 becomes 150, and the expectation changes to match. Rows whose total is null stay null, which still needs a look in the report's blank handling. The other assertions stay as they are: name, dates, BMI, age, ECG, HbA1c and page 2's glucose.

In the related judgment code, clsFunc.sqlInt turns a missing HDL value into 0, and 0 < 40 wrongly gives 判定 "1". Requiring 整数 > 0 first treats a missing value as normal. The rpt08 test should use a null HDL for 高橋和子's 2024 row and assert that Fld_ＨＤＬコレステロール_2 stays white.